Lakes do not survive a save and reopen. A round lake and a box lake, saved and then opened again from the recents, should each come back with their own shape and their template's water body. The water type's naming should also be consistent across the editor.

When a mesh entry of the water kind is rebuilt, this switch in CintaMain_MeshEditor creates a new GameObject. It tags the asset item and its Asset with the water type and hands mesh.XMLEspecifico to EnviromentPTW.CrearAguaFromXML. That call builds the water, and the XML's EsAguaRedonda decides which template it uses. The load side reads that XML, but the save side probably does not write it. The saver fills the XML from Asset.ControllerAsset, which is null for a lake, so no water data is stored. I fix that in the saver, where a lake writes its AguaVolumetricaPTW's own XML. I also rename the water enum members in TipodeMayaMeshMaker and TipoGameObject from AguaHQ to Water, so this case and its two assignments must use the new name.

The rest of the body of the case stays as it is. A test should save one round lake and one box lake, reload them from the recents, and check that each lake's mesh matches AguaRedondaItem or BoxWater as expected.